In the bundle-building code, the locals that hold the results of CheckPatientChanged and CheckPractitionerChanged are named ifNoneExisistPatient and ifNoneExisistDoctor. The names are misspelled, and they suggest "if none exists" semantics that the values do not have: each one records whether the check reported a change. One also says "Doctor" while the check is about a practitioner. This misleads anyone reading the conditions that decide whether a Patient or Practitioner entry goes into the bundle. Please rename these locals so they describe what they hold, with no change in behaviour.

Right now the method stores the result of CheckPatientChanged(dictionary, references) in ifNoneExisistPatient. It then adds a Patient entry when references.PatientResource starts with an encoded prefix or when that flag is true. The practitioner block works the same way, using CheckPractitionerChanged(references), ifNoneExisistDoctor and references.PractitionerResource. The comment just above already says the patient entry is added when the reference "still carries the prefix of a new resource, or when CheckPatientChanged reports a change". So the flag really means "changed", and the current names work against both the comment and the method names. Besides the misspelling, "IfNoneExist" could be confused with the FHIR conditional-create header, and that idea has nothing to do with these values.

I'm renaming them to patientChanged and practitionerChanged. Each name follows the method that produces it, and the second drops the "doctor" wording for "practitioner". I keep the local variables rather than inlining the calls into the if conditions. That way each call stays on its own line, and the Logger.Debug call that currently sits between the patient check and its if keeps its place. The StartsWith prefix checks, the || order and the encoded strings stay exactly as they are. The `doctor` local inside the practitioner block is a separate variable, so I leave it alone.

Both locals belong to this method only, so each one's declaration and its single use in the if condition are the only places to update. I should still search the method for any other reads of the old names before building. No test should notice a difference. The existing bundle-building tests, if there are any, should still show that a Patient or Practitioner entry is added when the reference has the new-resource prefix or the change check returns true, and left out otherwise.